In the WebSocket connection code, the frame reader's state that gets set when an incoming frame has an illegal first byte is called "ping received". Nothing about it relates to pings. It marks a malformed frame that makes the connection refuse further reads and shut down. Anyone reading the receive path or the frame-processing path gets the wrong idea about why the socket closes, and could wrongly treat it as ping handling. The state should be named for what it actually means, an invalid frame, and the connection's behaviour should stay exactly as it is now.

The frame reader keeps a private boolean, pingReceived, exposed through IsPingReceived and set through SetPingReceived. The only place it is set to true is the branch that logs "WebSocket: First byte illegal", releases the pending buffer and flags the reader. The connection side reads the flag in three places. ReceiveAsync fails immediately with "Web Socket Is Closed." when either closed or this flag is set. ProcessFrame skips issuing another BeginRead when the flag is set. ProcessFrame then uses the flag, together with IsOversized, to decide to close: code 1009 for oversized, the other branch otherwise. So the flag means "the stream produced a frame I cannot parse". The name suggests a ping control frame, which is misleading and could invite someone to add real ping handling that collides with it.

I'm renaming the field, the getter and the private setter to invalidFrame, IsInvalidFrame and SetInvalidFrame. Every use should change, with no shift in logic. I considered folding this state into the oversized flag as a general "abort" state. But the two are deliberately told apart when choosing the close code, so keeping a separate, accurately named flag is the right amount of change. The setter stays private and the getter stays public, so the visibility the connection relies on doesn't change.

The getter is public, so other code in the project may call IsPingReceived. That still needs a search to confirm, because the build would break there. The log text and the exception message stay the same. There is no behavioural edge case, since the conditions keep their exact form. A test should feed a frame whose first byte's high nibble is illegal and check three things: IsInvalidFrame becomes true, a later ReceiveAsync faults with "Web Socket Is Closed.", and the connection closes through the non-1009 branch. A separate test should confirm that an oversized frame still leads to 1009.